In the player teleport handler, the loop that moves our tamed followers to the arrival point calls each one `item`. That name says nothing and slows down anyone reading the code. The code should name followers for what they are, with no change in behaviour.

Right now the handler picks out characters from Character.GetAllCharacters(). Per the comment, it keeps living, tamed, neutral warriors from this mod that follow this player. It then puts each one at pos plus the player's forward vector and gives it the player's rotation. The loop variable is called `item`. That reads like an inventory entry, and it shows up again in other patches where it does mean containers or item data. I want to rename it to `follower`, since the selection query already describes that. This fits the renames I'm making elsewhere: `container`, `food`, `tameable`, `displayName`.

It's a local name only. The query, the position offset and the rotation stay exactly the same, so there are no edge cases to think about. Nothing outside the loop body uses the variable. A behaviour test would just check that followers still land one unit ahead of the arrival point and face the same way as the player.